The report-generation code is harder to read than it should be. One method copies the template path into a throwaway variable before opening it, and it replaces the ##time## placeholder twice in a row. The several report builders each pick out the first and last logged rows under the names `row` and `row1`, which say nothing about which row is which. I want this tidied so the intent is obvious to the next person who edits these exporters, without changing any generated output. Other files in the project are getting the same kind of naming cleanup at the same time.

The HTML report path reads the template by copying `templatepath` into a local `sourcepath` and passing that to `File.OpenText`. It then fills placeholders: ##date## from `currentTime.FormatToDate()`, ##time## from `currentTime.FormatToTime()` twice in a row, then ##serialnumber##. After that, several export methods each share a block that reads the first and last rows of `logdata.DataTable` into `row` and `row1` when the table is not empty. Those blocks take column 1 of each row into `loggingfirst` and `logginglast`, which `book.Replace` then writes into ##loggingdatafirst## and the matching last-value placeholder.

None of this is a behavioural bug. The `sourcepath` alias adds nothing, because it is never reassigned between the copy and the `OpenText` call. The repeated ##time## replacement is harmless. `String.Replace` swaps every occurrence on the first call, so the second call finds nothing and returns the same content. It still makes a reader wonder whether a different placeholder was meant. The names `row` and `row1` are the main problem. In each block the pair of variables holds the first and last data rows, but `row1` reads like "row index 1". That invites someone to mix it up with the second row, or with the column index `[1]` used right next to it.

The smallest change that fixes readability is what I'll do. I'll open `templatepath` directly, drop the duplicate ##time## line, and rename the pair to `firstrow` and `lastrow` in every export method that has this block. I considered folding the repeated first/last logic into one shared helper, since the same block appears in several methods. That would change the structure of several methods at once and is a larger refactor than this cleanup calls for. The renames keep each method self-contained and easy to check for equivalence. Other files are getting the same treatment, for example `name_`/`unit_` becoming `name`/`unittext` and `nmrecr`/`idrect` becoming `namerect`/`commonrect`, so this keeps the style consistent.

For edge cases, the empty-table guard `0 != logdata.DataTable.Rows.Count` stays exactly as it is. With no rows, both strings stay empty, just as they do now. With exactly one row, `firstrow` and `lastrow` point at the same row, which matches the current behaviour. Removing one of the two ##time## replacements cannot change output, since the first call already replaces every occurrence. If `FormatToTime()` ever returned text that itself contains "##time##", the second pass would have replaced that inside the inserted value, but that is probably not a realistic input.

Each block lives in its own method, so the new names should not collide with other locals there. I still need to confirm that no method already declares a `firstrow` or `lastrow` before compiling. I also need to make sure I catch every copy of the block rather than leaving one method with the old names.

A test should pin down that the generated output is unchanged. Render a template containing ##date##, one or more ##time## occurrences and ##serialnumber##, and check that every ##time## is filled. For each exporter, check ##loggingdatafirst## and its last-value counterpart with an empty table (both empty), a single row (both equal) and several rows (column 1 of the first and last rows respectively).